The taxpayer block of the NO_NDS 1.003 VAT file does not serialize to the expected shape. The person's ИННФЛ comes out as a child element when it should be an attribute. Organisation fields and the СвНП values have the same problem. The output has to match the schema, or the file will not validate.

Today ФайлДокументСвНПНПФЛ carries no serialization attributes on ИННФЛ, so XmlSerializer writes it as a child element. The class summary even states that as the intent, which is wrong for this format: the INN is an attribute of НПФЛ. Only the ФИО part, typed as ФИОТип, is a real nested element. I'll mark ИННФЛ as an XML attribute with the explicit name "ИННФЛ". I'll also rewrite the summary so it stops claiming that neither value carries an attribute.

The same kind of gap shows up in the sibling classes, and I'm fixing them together. НаимОрг, ИННЮЛ and КПП on the organisation type become attributes. ОКВЭД and Тлф on СвНП become attributes too. СвНП's object-typed Item needs XmlElement mappings for НПФЛ and НПЮЛ, otherwise the serializer probably can't handle the taxpayer types at all. A test should round-trip a person and an organisation and check the element names and attribute placement.